The code carries explicit Vector2 casts on values that are already Vector2, most often around Random.insideUnitCircle. The casts do nothing, add noise to maths-heavy lines, and probably show up as redundant-cast warnings in the IDE or analyzer. This file and the related files should drop these casts so the warnings go away and the expressions read more plainly. Behaviour must not change at all: the same random calls should run in the same order, and the marks, ring holes and debris velocities should come out exactly as they do now.

In this file the bruise spread around a hit point, the holes punched in worn mail, and the velocity of each piece of shed debris all add or scale Random.insideUnitCircle, and each use is wrapped in a (Vector2) cast. insideUnitCircle already returns a Vector2, so the cast is an identity conversion. It changes nothing at runtime and only makes long lines harder to read. The same pattern turns up in several other files: animal flee directions, fowl spawn and trip points, and facing fallbacks. I will clean them all up together so the codebase stays consistent.

I am only removing casts whose operand is already Vector2. I keep any cast that does real work, such as turning a Vector3 difference between two transform positions into a Vector2, or the result of multiplying by a Quaternion. Removing those would change the type or break the build. In this file the sums stay Vector2 as long as `at` is a Vector2, which it probably is. If it were a Vector3, adding a bare Vector2 would likely fail to compile as an ambiguous operator instead of quietly changing behaviour, so the compiler protects this edit. In Shed, the ternary that builds `away` already mixes direction.normalized with an uncast insideUnitCircle.normalized, which suggests direction is a Vector2 too.

No logic or ordering changes. The random calls happen in the same sequence, so seeded runs should give identical results. The check is a clean build with the redundant-cast warnings gone from these lines. If there is a test, it should confirm that a seeded hit produces the same bruise positions, hole positions and debris velocities as before.